Resolving the entity base type for a derived OData type gives the wrong answer when the hierarchy is more than two levels deep: it can return null or the type itself instead of the topmost entity ancestor. Derived types should map to their topmost entity base type.

For a type with a usable base (not object, not abstract, not an interface), the method currently recurses through GetEntityBaseType on the base. It returns the current type only if that result is null and the type is an entity; otherwise it returns null. So whenever a higher ancestor is an entity, the answer found up the chain is thrown away. Take A, then B deriving from A, then C deriving from B, all entities. B gets back A and returns null. C then sees null from below and returns itself instead of A. The recursion also goes through GetEntityBaseType rather than the helper. That wrapper probably adds behaviour on top, and the raw recursive result is what the caller needs, so I call GetEntityBaseTypeHelper directly.

The fix passes the ancestor's result up when there is one. Only when it is null does it fall back to the current type, if that type is an entity, and otherwise to null. A non-entity class in the middle is skipped, and no entity anywhere in the chain still gives null. Tests should cover a chain of three entities resolving to the root, a non-entity class in the middle, and a hierarchy with no entities at all.